The special potion screen decides what to do with each dialogue entry by comparing its type against bare numbers for "talk" and "end of story". These numbers are unexplained and can drift from the shared type definitions. The checks should use the project's named type values without changing behaviour.

In the code that drives the special potion dialogue, the type of each entry in mListPotion is checked against literals. The skip-ahead loop for an already-seen talk advances mPotionIndex until it reaches an entry of type 100. The switch then lays out entries of type 1000 through potionLayout and treats type 100 as the end of the story, saving state so the dialogue is skipped next time. Nothing says that 1000 means a talk line and 100 means story end. Other code that parses or compares these XML types can change its values without this file following.

I am swapping the literals for Integers.XML_TYPE_TALK and Integers.XML_TYPE_STORY_END, which the project already defines. I still need to confirm that they equal 1000 and 100. They also have to be compile-time constants, or the case labels will not compile. The control flow stays the same. A test should check that talk entries still reach potionLayout and that a story-end entry still triggers the save and the skip on reopen.